A profile saved to the cloud comes back without its name. When a player accepts the cloud save offered for a slot, the restored profile should become the active profile under its original name, be written to the profiles folder and show up on its slot button. Today the name is lost, so the cloud copy cannot stand in for a missing local profile.

Right now SerializeProfile writes only JsonUtility.ToJson(profile), and LoadProfileFromBytes overwrites the target profile from that JSON. The doc comment I'm adding says it directly: the profile's own fields don't hold its name, so ProfileName never gets into the bytes. A profile loaded back from the cloud therefore keeps whatever name the blank target had. Writing it to the profiles folder, or showing it as "1: Cleo", can't work without that name.

I'll wrap the data in a small serializable ProfileSave holding ProfileName and the profile's JSON as a string. Loading fills the fields from the inner JSON and then sets the name. I'm not changing what PlayerProfile itself serializes, because that would probably also change how local profile files are stored. Data saved in the old format won't parse into the wrapper, and I still need to check whether any of it exists. The test should save "Cleo" to the cloud, delete the local file, accept the offered cloud save and then check three things: the active profile's name, that the profile file exists again, and the slot button text.